The tutorial test for the intro that starts from the boot download, and the chat test in the same setup, are unreliable. The network initializer gets no frames to settle before the test drives it. The tutorial test also creates an active drama manager, even though the summary's drama is only named and no asset bundles exist under test. The intro test should wait until the step report to the server has really finished, then confirm the download step is no longer playing.

Right now StartServer adds ServerWebAccessInitializer and returns at once. The test then begins the WaitDownload intro and sets BootMain.IsDone. The initializer probably needs a frame or two to bring up its managers, so I want StartServer to run two frames before handing control back. ChatTests' server start needs the same treatment. The test then waits only until m_path is non-null, with a 3000 limit. That only proves the request reached our listener. The SIM ServerWebAccessManager may still be connecting, so any check on tutorial state after that point races the reply.

I'll widen the wait to also require that ServerWebAccessManager.Instance(SERVER_TYPE.SIM).IsConnecting is false, and raise the limit to 200000. Once that holds, I can assert that WaitDownload is no longer playing. The comment should say the step goes to the server and the running phase does not answer it itself. For the drama manager, I'll create the GameObject, add DramaDataManager so it can Awake and register, then deactivate the object. That way the summary can name its drama without trying to load bundles that aren't there. Removing the manager entirely would probably break the lookup, which is why it stays but inactive. The test should pin down the NotifyTutorialPhase.do path, the end of WaitDownload after the reply, and that SceneChanged("map") starts GameSummary.